The XML doc comments on the Java collection wrappers say "renrinix" where they mean "iterate". The word shows up in the GetEnumerator return docs and in the static Select helper summaries. The comments should read as plain English, because IntelliSense and generated docs show this text to users.

In JavaSet, the `<returns>` comment on GetEnumerator says the enumerator "can be used to renrinix through the collection". The summary of the static Select(java.util.Set) helper says it exists "to renrinix a Java set without a wrapper". "Renrinix" is not a word, and it is unclear how it got there. In both places the intended meaning is clearly "iterate", which matches the standard .NET wording for IEnumerable docs. I'm replacing the word only and leaving the cref targets, the note about a null set yielding nothing, and all code untouched.

The same word appears in the sibling wrappers JavaList<T>, JavaMap, JavaCollection<T>, the non-generic JavaList, and another enumerable wrapper. I'm fixing those in the same pass so the docs stay consistent. Nothing changes at runtime, so no tests are needed. A project-wide search for "renrinix" should confirm that no occurrences remain.